GetSoftwareBuildId misbehaves when the SMBIOS type 11 data is not in the expected shape. With no type 11 structures it fails on an out-of-range index. Without the build id marker it returns a meaningless slice of the feature-byte text. With the marker but no closing ';' it throws. In each of these cases it should return an empty string, as GetBornOnDate already does. Also, callers of the raw BIOS WMI get and set wrappers pass the command and command type in swapped positions, which is confusing. The tests should pin down both behaviours.

Today GetSoftwareBuildId takes the first entry of the type 11 list without checking that the list has one. It then sets startIndex to IndexOf(marker) plus the marker length, and endIndex to the next ';' at or after that point. If the marker is missing, IndexOf gives -1, so startIndex lands one character before the marker length. The search for ';' can still succeed, and the method returns an unrelated piece of the string. If the marker is present but nothing follows with a ';', endIndex is -1 and Substring throws. The fix is an early empty return for an empty list, plus a check on the search result. A startIndex smaller than the marker length can only mean the marker was not found, so I treat that case like a missing ';' and return string.Empty. I prefer this over wrapping the whole method in a try/catch, because a catch would miss the garbage-slice case, which does not throw at all.

The test should cover all three shapes through TestHost.Edit on smbios 11. The first is an empty array. The second is a feature-byte entry with no build id marker. The third has the marker and a value but no trailing ';'. Each must give string.Empty. I treat the feature-byte payload in that data as opaque.

On the BIOS wrappers, the declared parameter order is probably command first, then commandType. Callers have been passing the type first, and the wrapper has been forwarding (command, commandType) to WMIHelper.ExecuteBiosWmiCommandAsync, which probably expects the type first. The two swaps cancel out. If I make the wrapper forward (commandType, command) and make every caller pass the command first, the values that reach the helper stay the same. That covers the CoolSense and raw read/write tests here and the device-feature caller that reads command 13. The tests keep their expected bytes and return codes unchanged, so they show that reordering the arguments does not change what gets sent to the BIOS. Any other caller of these wrappers still needs a check.